The material summary view cannot yet take part in the element-list commands that other views support. Its summary rows do not identify themselves as summary items. They do not expose the consumption entries they aggregate as their children, and those entries do not know which summary row they sit under. A summary row also cannot record its current values for undo. Commands such as filtering, editing and undo need all of this to work on the material summary.

Right now ClHzItem keeps the HLItems it sums in hlItems, and AddHlItem appends to that list, setting Index from the entry's HzIndex when that is non-zero. Nothing links an HLItem back to its summary row, so the new Element.ParentItem falls back to the entry's document parent. The base ChildAssemblyItems walks GetChildElementList, which for a summary row says nothing about the summed entries. The ElementType is also never set to ElementType.ClHz.

I'll add a constructor that sets ElementType. I'll override ChildAssemblyItems to return hlItems cast to Element, a fresh list each call so callers can't mutate hlItems through it. In AddHlItem I'll set hlItem.ParentItem to this. I'll also add copyRedo, which builds an ElementDataMemento, stores the current state and returns it as IMemento, so NodeValueChangeEventArgs can carry the pre-edit values. One catch: an HLItem summed into more than one row, which ClhzDataModel.HLItems' Distinct suggests can happen, keeps the last row as its ParentItem. Tests should check ElementType, that ChildAssemblyItems matches hlItems in order, that ParentItem points back to the row after AddHlItem, and that restoring a copyRedo memento brings back the edited values.